The error caption "Quaderno Elettronico Firma Errore!" is typed out by hand in every message box across the signing app: the Wacom tablet code, the preview windows, the licence checks and the device pairing. The information caption "Quaderno Elettronico Firma" is repeated the same way. If the product name or wording changes, every copy has to be found and edited, and a missed one leaves inconsistent dialogs. The wanted outcome is one place that defines each caption, with users seeing the same text as today. While touching the tablet code, the unclear helper names there should also say what they do.

In the tablet signing code, every failure path calls MessageBox.Show with the literal "Quaderno Elettronico Firma Errore!" as the caption. That covers the generic catch at the top, the error-code switch that builds errorMsg, the FileNotFoundException branch about the Wacom Signature Control library, the "Impossibile connettersi al tablet" branch, and the Yes/No prompt that offers to sign without a preview. The same literal appears in the preview windows, in the pincode signing loop, in the graphometric certificate and tablet checks, and in the licence and install-path checks. The device pairing window uses the shorter info caption "Quaderno Elettronico Firma" instead. The strings are all identical, but nothing keeps them that way.

The cause is simply that there is no shared definition. I want two static members on App, errCaption and infoCaption, and every dialog should read from them. I am putting them on App because the code already reaches into App for shared state such as App.currDir, App.fileLog, App.tempFolder and App.parametri. A resource file or a separate constants class would also work. But App is where the rest of this shared state already lives, and it needs no new plumbing. The values must stay exactly the current strings, so no user-visible caption changes. Icons and button sets stay as they are, whether Hand, Error or Exclamation, YesNo or OK. Only the caption argument moves.

In this file I also want to rename the two preview helpers. step1 shows the logo on the tablet and becomes MostraLogo, which matches its own doc comment, "Mostra il logo in anteprima". step2 shows the document preview after PreparoImgAnteprima and becomes MostraAnteprima. The call site in the connect flow still checks File.Exists for Risorse\logo.png before showing the logo, then prepares and shows the preview inside the try whose catch offers to continue with RichiediFirma. The definition of step2 further down has to be renamed together with its caller. I also need to check that nothing else calls either name.

In the thumbnail loop, a local `ua` only aliases App.parametri.percorso, and its name says nothing. I will pass App.parametri.percorso straight to GhostscriptWrapper.GeneratePageThumb. Behaviour stays the same, since the value is now read once per page instead of once before the loop, and nothing in the loop reassigns it. `tf` stays, because it is used many times per page.

The other files need the same caption substitution, including the places that use System.Windows.MessageBox explicitly and the info-caption uses in device pairing. The pincode loop's `ss` and `ldoc` locals are equally opaque, and I will rename them to `sessione` and `documenti` in the same pass. Those edits must keep the Path.Combine inputs and the DentroCartella check unchanged. Afterwards I will search the whole project for any remaining caption literal, so none are missed in files I have not opened yet.

There is little logic to test here. What should be pinned down is that the two App members hold exactly the previous caption texts. A source search for "Quaderno Elettronico Firma Errore!" should then turn up only the definition. A build confirms the renamed preview methods have no dangling references. A manual run that disconnects the tablet or removes the Wacom components should still show the same caption, icon and buttons as before.